When a data transfer fails, for example because the transfer code or password is wrong, the error dialog appears but the game still continues as if the transfer worked and reinitialises the game manager. A failed transfer should stop after the error and load nothing.

Right now the transfer request in MUDCInheritingData passes one callback to the TakeOverData constructor and a second to MUServerApi.instance.InvokeWWW. The first handles an error response and shows a dialog for codes 9110 and 9109. The second reinitialises MUGameManager so the redeemed account's data is loaded. The comment says the second runs only on success, but the bug suggests InvokeWWW probably calls it after the error callback as well. So a failed transfer still runs MUGameManager.instance.Init. I still need to check this in InvokeWWW.

I could change InvokeWWW so it skips the completion callback after an error. But every other caller depends on its current behaviour, so that change is riskier than it looks. Instead I keep it local. I store the response code in a variable captured by both lambdas, starting at 0. In the success callback I return early if the code is non-zero. This blocks every error code, not only the two that show a dialog. One gap remains: an error callback that reports code 0 would still let the flow continue. A test should check that a 9110 response shows the dialog and never calls Init, and that a normal success still calls it.